When a parent of the material requirement slot grid is scaled differently on X and Y, the grid's slots come out with the wrong vertical size. The compensating inverse scale should use each axis's own parent scale, so slots look right on non-uniformly scaled menus.

In MaterialRequirementSlotGridUI, scaleFactor is taken from BaseMenuUI.menuScaleFactorsBasedOnSpriteMultipliers for the current blockSizeMultiplier. sFactor then divides it by each component of parentVisibleScale, and sNegFactor is meant to be the per-axis inverse, one over sFactor divided again by parentVisibleScale. The y component of sNegFactor divides by parentVisibleScale.x instead of parentVisibleScale.y. It looks like a copy-paste slip. With uniform parent scale x and y are equal, so the result is correct, which is probably why it went unnoticed. With non-uniform scale the vertical counter-scale is wrong.

The fix is to use parentVisibleScale.y for the y component. That matches the x and z components and how sFactor is built. The loop that follows divides sFactor by each ancestor's localScale per axis and looks consistent already. How sNegFactor is used later still needs a look to confirm nothing else mixes up the axes. A test should set a parent scale with x different from y and check that sNegFactor.y equals 1 / sFactor.y / parentVisibleScale.y.